When a client's access token expires in the middle of a session, REST calls need to renew it transparently with the refresh token and carry on. When renewal is no longer possible, the client must report that the session has expired, both to the caller and in the main window's status bar, so the user knows to log in again. This behaviour needs test coverage.

The test opens the main form and then swaps RestUtils.AuthResult.AccessToken for a bogus expired value. After that, a call such as RestUtils.GetSoftVersion should still return version "1.1.0". Afterwards AuthResult should hold a new refresh token and a fresh access token. This implies the client renews the token and the server rotates refresh tokens. So after one renewal, the old refresh token should be invalid. I use that to simulate a dead session: I put back the expired access token and the stale refresh token, and then the call should throw SessionExpiredException and set AuthResult.IsSessionExpired. Whether the server really rejects a reused refresh token still needs a look in the test server setup.

The UI side also matters. After expiry, main.UpdateSessionEndTimeStatusBarItemCaption should show SessionExpiredException.MESSAGE_DEFAULT in the second item of the form's StatusStrip. That pins down the exact text the user sees. It also means the status code probably needs to check IsSessionExpired before it formats an end time. The test closes the form at the end so later tests start clean.